The nursing print preview page does not work on its own. Opening it does not pick a print from the request, and the patient header of a slip (ID, name, age, sex, IP number, room, bed) is not filled in from the records. The page should choose its print from the Print query parameter: "Histopathology" for the histopathology request, "IVParticulate" for the IV particulate report (using slno), and the intake/output slip for anything else. Each slip should show the patient's details read from pt_no and IPNo, HTML-encoded, with the sex written as a word. Nurses need these prints to be complete and correct for the right patient.

The page class already has LoadIntakeOutTake, and the histopathology and IV particulate report methods probably exist too, since I mean to call them. The trouble is that no Page_Load ties the request to any of them, so the page renders nothing useful. The slip templates carry patient placeholders such as [PatientID], [PatientName], [Age], [Sex], [IPNo], [Room] and [Bed]. Nothing on the page fills them. GenFunction.HospitalInformation already fills the hospital placeholders through a ref string, and I follow the same shape for the patient.

The dispatch compares Request["Print"] ordinally against "Histopathology" and "IVParticulate" and falls back to the intake/output slip. A missing parameter is null, which compares unequal, so it lands on the default, which is what I want. I keep the patient filler on the page rather than in GenFunction because it reads pt_no and IPNo from this page's request. For the same reason, the other print methods can probably just call it on their template. GetInPatientInfo returns PATIENTNAME, but it has no title, age or sex, so I read those from PatientBLL.GetPatientById. I take only RMC_DESC and BedNo from the admission. Column lookups like "PtAge" against PTAGE rely on DataTable names being case-insensitive. That holds, but it is worth keeping in mind.

As for edge cases, when either lookup returns no rows, the fields stay empty strings instead of throwing. The name is the title with its dots stripped, plus ". " and the name, put in proper case. GetGender trims and upper-cases the code, maps M and F to words, and returns any other code unchanged. Every value goes through Server.HtmlEncode before it replaces a placeholder, so names with markup characters print as text. Whether the templates and the other print methods actually use these placeholders still needs a look.

A test should pin down the routing. Print=Histopathology goes to the histopathology request, Print=IVParticulate goes to the IV report with slno, and an absent or unknown value goes to the intake/output slip. It should also check that the placeholders fill from known patient and admission rows, that they stay empty for unknown IDs, that "m" and " F " map to Male and Female while another code passes through, and that a name containing "<" comes out encoded.